The Append Tasks options window does not agree with the rest of the wizard on what its saved settings are called. Some keys are read and written in a different letter case from the spelling the other windows use. The task flag picked on the main window is saved under "SelectionFlag", for example, but this window looks it up in lower case. As a result, a refresh of a coded chart may ignore the flag the user already chose, and the symbology type and "append all tasks" choice may not carry over. All windows should read and write the same settings under one spelling.

FormAppendTasks reads and saves several settings through Getregistrysetting, Getregistrysettinginteger and Saveregistrysetting. On Load it reads "wizardsymbologytype" and "iAppendAllTasks". When it matches the options to a codedsymbolsandbars chart, it reads "selectionflag" to decide whether a saved flag name starting with "flag" switches on the flagged filter. On OK it saves "iAppendAllTasks" and "wizardsymbologytype". The main window, though, reads and saves the flag as "SelectionFlag". The two spellings differ only in case, and that mismatch probably matters: the settings store most likely compares key names exactly. If it does, the append window never sees the flag chosen on the main window, so a coded chart refresh keeps the current filter even when the user picked a flag. I still need to confirm how Getregistrysetting stores and matches names, but matching the main window's spelling is correct either way.

I will use the capitalised spellings everywhere in this form: "WizardSymbologyType", "IAppendAllTasks" and "SelectionFlag". Every read and its matching write have to change together, so the Load reads and the OK saves agree. The spellings should also match what other modules use. I should search the project for other readers and writers of the wizard symbology type and the append-all setting and bring them into line. Otherwise I only move the mismatch somewhere else. I will leave "iAppendMergeMode", "iAppendSymbologyMode" and the other append keys alone unless the search turns up other spellings for them. Renaming a key that only this form uses gains nothing and would drop saved values.

If the store is case-sensitive, users lose values already saved under the old lower-case names. They fall back to the defaults: "Gantt bars - current", "1" for append all, and an empty flag, which keeps the current filter. I accept that rather than reading both spellings, because a fallback read would keep the inconsistency alive.

While in the coded-chart path, I will also qualify the GetScheduleTags call as BrasaFen.MPCAltezo.GetScheduleTags. The unqualified name is probably ambiguous or could bind to a different routine elsewhere in the project. This form needs the one that fills ptemplatename and the codedsymbolsandbars fields from objmilestones.

A test should check the following. After the main window saves a flag such as "Flag3", opening the append options on a codedsymbolsandbars chart selects the flagged filter. A saved value that does not start with "flag", including empty, keeps the current filter. Choosing "append all tasks" and a symbology type, pressing OK, and reopening the form restores both choices. A non-coded chart, or no chart at all, still leaves the saved registry choices untouched.